When the comic browser starts, its first repositioning coroutine is launched in a way that later name-based stops cannot reach. A later trigger then starts a second "DoReposition" while the first one keeps running, so two repositions fight over the plane. Every repositioning run should be stoppable and restartable, so only one runs at a time.

In Start, ComicBrowserPlane launches DoReposition by passing the enumerator directly. Later, when movingPositions is set, the code calls StopCoroutine("DoReposition") and then StartCoroutine("DoReposition"). The existing comment says it plainly: stopping by name only affects coroutines that were started by name. So the first run from Start survives the stop, and a second run goes alongside it. I could keep a Coroutine handle from Start and stop that, but then every restart site would need the handle too. Starting by name in Start as well matches the restart code and keeps one way of controlling the coroutine. I'll also fix the comment so it stops describing the Start call as an exception.

A test should check that once a restart is triggered, only one DoReposition is running. The boss test helper now waits briefly after enabling, because behaviours' Start runs a frame later. Similar timing assumptions in other tests probably need a look.